The outer encrypted-message document is built by pasting the caller's values straight into the XML text. If the sender name, email address, phone number, message type, recipient, key name, key cipher value or namespace contains a character such as '<', '&' or a double quote, the resulting document is malformed and the receiver cannot parse it. A real sender name like "Pleie & Omsorg" is enough to trigger this. Every value should come through intact, so that the parsed document gives back exactly the text the caller supplied.

Right now the constructor builds the KryptertMelding document in a StringBuilder. It concatenates each parameter directly into the markup: nameSpace goes into the xmlns attribute, and messageType, sender, senderEmailAddress, senderName, senderTlf, recipient, cydeliaKeyNameStr and encryptedSymmetricalCydeliaKey go into element content. The code's own comment admits that nothing is escaped. An '&' in a name makes the XML ill-formed, and a quote in nameSpace ends the attribute early. The inner IPTilCYDELIA template has the same problem, so I need to fix both so that a value survives the trip through the outer wrapper and the encrypted inner document.

Building the document with XmlWriter or XmlDocument would escape values automatically. However, this document is deliberately split. The start part ends with an open CipherValue, and a separate end part closes CipherValue and KryptertMelding, with the cipher text appended in between. Restructuring that around a writer is a larger change than the bug calls for. So I keep the string building and pass each value through SecurityElement.Escape, which handles '<', '>', '&', '"' and apostrophes. That covers both element content and the double-quoted attribute. I need to add a using directive for System.Security.

Some edge cases need thought. cydeliaKeyNameStr appears twice, in KeyName and in RetrievalMethod, and both places must be escaped so they stay identical. The "EncryptedBody" Id and the RetrievalMethod URI are literals, so they stay in step as before. The key cipher value is probably base64, which escaping leaves unchanged. I still escape it so the rule is uniform. For a null parameter, Escape probably returns null, and concatenation then yields an empty string as it does today. It is worth a quick check that callers do not depend on anything else.

A test should encrypt a message whose SenderName contains '&', such as "Pleie & Omsorg". It should then parse the outer document and assert that AvsenderNavn's InnerText equals the original string. After that it should decrypt the CipherValue and assert the same value in the inner IPTilCYDELIA document. The test should keep checking MeldingsType, Avsender and Mottaker so that the plain values are confirmed unchanged.